The lookup control in the data-aware controls does not build in its current form, and that blocks the other data-aware controls being brought up with it. It names its data-control interface by a path that does not match how that interface is reachable here, and its "list field not found" error refers to the control's name in a way that does not resolve. It should compile, still work as a data control, and still report missing list fields with the control's name.

TDBLookupControl lists Elrevia.Vcl.Db.IDataControl among its bases and implements GetDataLink explicitly through that same qualified name, returning this.GetDataLink(), which hands back FDataLink. The interface is probably reached through the surrounding namespace or usings rather than through Elrevia.Vcl.Db. I still need to check where it is declared. The base list and the explicit implementation must name the same type, or the explicit member no longer matches the interface the class claims. So I switch both to the plain IDataControl together. The explicit member's return type stays Elrevia.Vcl.Db.TDataLink, because only the interface reference is the problem. Aliasing the namespace would be another route, but it only adds noise when the short name already resolves.

The second problem is in the exception handler that runs when the list field is not found. It formats SFieldNotFound with Name and FListFieldName. Name does not resolve cleanly in this class as things stand, probably because of how the control exposes that member, so I call the get_Name() accessor directly. The message, the arguments and the bfr bookkeeping around the call stay as they are.

A test should pin down three things. Setting a list field name that the list dataset does not have should raise a database error that contains both the control's name and that field name. The control should also be accepted wherever an IDataControl is expected. Finally, calling GetDataLink through the interface should return the control's own data link.